The barrel gun item script relies on generic local names such as `num` and `normalized`. Because of this, the rotation-bounce logic and the launch code are hard to follow. A reader of the oscillation checks in the update loop has to work out for themselves that `num` is the barrel's current angle from zero rotation. Likewise, `normalized` gives no hint that it is the launch direction. I want these locals to have names that say what they hold, with behaviour left exactly as it is. The same tidy-up is also going through sibling item scripts.

`ItemBarrelGun` has three places with uninformative locals. `GetAngle` computes `Quaternion.Angle(a, b)` into `num`, prints it and returns it. The touch handler builds the unit vector from the barrel's transform toward `aimTransform` and stores it in `normalized`. It then feeds that vector into `BobController.instance.rigid_circle.AddForce` scaled by `Force` and `force_multiply`. The rotation update rotates the transform about z, then takes the angle between identity and the current rotation. It keeps that angle in `num` and compares it against `LeftAngle` and `RightAngle` in three branches to decide when to call `ToLeft` or `ToRight`.

The problem is purely readability. In the update method `num` appears in six comparisons, some with a negation (`-num >= this.LeftAngle`). Those read much more clearly as `-angle`, because the reader then sees they are comparing a signed-by-convention angle against negative limits. `normalized` names the operation that produced the vector rather than its role. In this context the vector is the direction of the shot.

I'll rename `num` to `angle` in both `GetAngle` and the update method, and `normalized` to `direction` in the touch handler. I considered going further, for example routing the update method's inline `Quaternion.Angle(Quaternion.Euler(Vector3.zero), ...)` through `GetAngle`. That would change behaviour, since `GetAngle` prints every call and would spam the log every frame. I'm also not tidying the compound branch conditions, even though some of them look redundant: the inner check `this.RightAngle < 0f` is already implied by the outer condition. Restructuring those is a separate change with real risk to the oscillation logic, and this pass is strictly about naming.

There are no semantic edge cases beyond making sure every use is renamed consistently. Each local is confined to its own method, so there's no shadowing of fields. The names `angle` and `direction` don't collide with anything else used in those method bodies; I should still confirm `BaseItem` doesn't expose members with those names that a reader might confuse with the locals. The print calls and their strings, such as "CHANGE TO LEFT [><]", stay exactly as they are. The sign handling also stays as it is: `angle` is non-negative from `Quaternion.Angle`, and it is negated only in the both-negative-limits branch. The comparison operators (`>`, `>=`, `<=`) and the checks on `transform.rotation.z` are unchanged.

Nothing outside this file depends on these locals, so no other code has to change for this file. The same kind of rename is being applied in `ItemMovableStone` (`trackIndex`), `ItemButterfly` (`variant`, `animationName`) and `ItemBullet` (`skeletonAnimation`). Those should go in together so the item scripts read consistently.

For verification, the behaviour should be identical, so the existing play-mode behaviour is the reference. A test would rotate the barrel with each configuration of limits: left positive with right negative, both positive, and both negative. It would assert that `ToLeft`/`ToRight` flip at the same angles as before. It would also fire the gun with a known aim position and check that the force applied to `rigid_circle` equals the unit direction times `Force * force_multiply`. Mostly, though, compiling cleanly and a quick in-editor check of the barrel sweep and launch should be enough for a rename of locals.